The LuckySpinUI script carries small clutter that makes it harder to read. It has fully qualified Unity type names where the short names would do, mixes `String` with `string`, and declares locals in the slot loop that nothing uses. The cleanup must leave spin behaviour exactly as it is.

LuckySpinUI declares `wheel` and `panel` as `UnityEngine.Transform` and `UnityEngine.GameObject`, even though the file probably already imports UnityEngine, since it derives from MonoBehaviour and calls Debug.Log unqualified. In `Reward`, `sName` uses the `string` keyword but `sIcon` uses `String`/`String.Empty`, which is inconsistent and depends on a System import. In the `foreach` over `slots`, `buyCount` and `sumUsed` are declared and never read, as far as I can tell.

I'll shorten the two field types, switch `sIcon` to `string`, and drop the two dead locals. None of these touch serialization or logic. The field names stay the same, so inspector references survive. Before deleting `buyCount` and `sumUsed`, I still need to check the switch cases for any reads. The other scripts get the same kind of tidy-up: clearer names and redundant casts and accessors removed. No new test is needed beyond confirming the project compiles and a spin still rewards correctly.